Pet weight and vaccine dose entries only parse correctly when the device uses a comma as its decimal separator. On a device set to a dot-decimal culture, typing "4.5" or "4,5" fails to convert or is read as the wrong value. Both fields should accept either a dot or a comma and be read as the same decimal on any device culture.

Right now, when PetWeight or Dose is non-empty, the view model replaces every dot with a comma, writes the rewritten text back to the bound property, and hands it to Convert.ToDecimal. That call parses with the current culture. This works where the decimal separator is a comma. On a culture that uses a dot, "4,5" is probably read as a group separator, giving 45, or it throws, which brings up the error dialog. The rewrite also forces a comma into the field, which the user then sees.

My fix is to normalise both characters to CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator: first dots to commas, then commas to the culture's separator. I'm keeping Convert.ToDecimal with the current culture rather than switching to InvariantCulture, because the text written back to the field should look native to the user. Thousands separators are no longer supported, but they are already lost today, since every dot becomes a comma. Two separators, as in "1.234,5", will still fail and show the dialog. Empty input still clears the value to null. Tests should run under pt-BR and en-US and check that "4.5" and "4,5" both become 4.5m for weight and dose.